In the grid's print setup window, unticking every entry in the column list and then resizing the window raises an exception. A user can easily clear all columns before choosing new ones, so the window should tolerate an empty column selection and keep working, with resizing causing no error.

The print window's layout probably assumes at least one ticked column when it recomputes on resize. It may size or measure something per checked column, or index the first one. With an empty selection that step fails, so the fix belongs in the resize or layout path of the print window, which I still need to find. Rather than forcing a column to stay ticked or blocking the untick, I want the layout to handle zero columns cleanly. Choosing none is a legitimate step before choosing others, and the preview and print paths already run before this point in the test.

For the test, I extend the existing print test. After the preview is closed and inside the callback that drives the window, I untick every item in the column list and widen the window by 20. I capture any exception with Record.Exception instead of letting it escape the callback, where a throw could leave the dialog open or be lost. Then, once the form is disposed, I assert that the captured value is null. The earlier assertions on ticked and printed columns and page counts stay as they are.